Saving a shot in RAW+ format produces two files from one camera buffer, but the buffer then appears to be deleted twice, and the camera probably refuses the second delete. Each buffer should get exactly one delete once all its files are saved, with no refused commands.

Today every command that saveBuffer queues writes its file and then raises photoSaved(buffer). With RAW+JPEG the same buffer is saved twice, so photoSaved fires twice. Whatever handles that event probably issues a deleteBuffer, which would explain a second delete for a buffer that is already gone. I could deduplicate in the handler or check knownBufmask there. I would rather fix it at the source so that photoSaved simply means "this buffer is finished". I will keep a count of pending saves per buffer in savesLeft. The count goes up when a save is queued and down when it runs, and the event fires only when the count reaches zero. I take the decrement before the download so that a failed write cannot leave the count stuck.

The counts must be reset wherever the command queue is cleared, which means lostConnection and the disconnect path. Otherwise saves that were dropped would block the event forever. The test runs with debug output on. It asserts a single "deleteBuffer " entry in the debug list and no "refused" entry, and it still expects bufmask to end at 0.